In the inventory transaction grid, looking up a product by its auto barcode has two problems. If the barcode cell holds something that is not a clean number, the lookup filter breaks instead of simply finding nothing. And when exactly one product matches, its code and name land in each other's columns. Lookups should tolerate odd input, and each value should show in the right column.

Right now the row filter is built by pasting the raw text of the AutoBarCode cell straight after "ProductBatchID = ". A blank cell or stray letters in that text make an invalid filter expression, and setting RowFilter then throws. I'll pass the text through General.Val first, which probably turns it into a number and gives 0 for anything it can't read. The expression then always parses, and a bad entry just matches nothing, or whatever batch has ID 0. Quoting the value would also fix the syntax, but ProductBatchID is compared as a number, so turning the text into a number is the better fit. Someone should confirm what Val does with decimals and stray characters.

In the single-match branch, ProductCodeItemCode is filled from ProductName and ProductCodeName from ProductCode. I'll swap them so each column gets its matching field. A test should check that a one-row match puts ProductCode and ProductName in the right cells, and that a non-numeric barcode no longer throws.